When saving fails, the screens first show a "Correctamente" message and only then the error, so the user is told the save worked when it did not. A failed change also seems to stay pending in the controller, so the next save with that controller can fail again for an unrelated record. On the transaction screen, a transaction can stay saved while the account balance is left unchanged. After a failure, the user should see only the error, later saves should work normally, and a transaction and its balance change should be kept together or not at all.

In ClienteController, Insertar, Modificar and Eliminar call Alerta.ok before SaveChanges, and SaveChanges is evaluated inside the return. When the database rejects the change, the success alert has already gone out, and then the catch adds the "Error: " alert. The current test hides this. For the duplicate Operador it checks only textos.Last(). The unknown-Ci delete gets away with textos.Single() only because Remove(null) throws before Alerta.ok runs. The catch also leaves the rejected entity tracked in _ta, so the controller's next SaveChanges probably tries to write it again.

I'll store the SaveChanges result, alert only after it, and return the stored value. In every catch I'll drop the pending changes on the context before alerting. That needs a DescartarCambios helper on the context, which I still have to check or add. The same change probably belongs in the other controllers too: Operador, Cuenta, Transaccion and Sucursal. A new context for each call would also get rid of the stale state, but the controllers keep one _ta, and the test should prove that keeping it works. On the transaction screen, the balance should change only if Insertar returned true. If Modificar then fails, the transaction is removed again with Eliminar.

The test should build a helper that runs one action and requires exactly one text starting with "Error: ". It should cover an unknown Ci, deleting a client that still owns a cuenta, a duplicate operator code, a duplicate account number, a transaction on account 99 that does not exist, and a Sucursal whose Gerente is 60 characters long. Then it should reuse the same ClienteController and OperadorController instances to insert fresh records and check that both succeed. That shows the failed change was not kept.